In the 010 designer, a data field can only be dragged onto the design surface in one generic way. Users want to drop a field directly as a text label, a barcode or a QR code. Today they have to place a generic element and then convert or reconfigure it by hand.

The drag working-mode enum in Microsoft.WinControls.Designers.Common (its doc comment reads 拖动工作模式) ends with a single Field member for data fields. That means any field drag is treated the same way, and the designer has no way to know which kind of element the user wants created. I am adding three members after Field: FieldLabel, FieldBarCode and FieldQRCode, each with a doc comment marking it for the 010 designer. Putting them at the end leaves the numeric values of the existing members unchanged, which matters if those values are stored anywhere. The file also gets a BOM at its start. I expect it comes from saving it as UTF-8 with Chinese comments, and it should not affect compilation.

Other code still has to handle the new modes. The drag sources and drop handlers that switch on this enum probably need new cases, and a default branch must not quietly treat the new values as unknown. A companion file now imports Microsoft.Common.Extensoin, which is probably for that handling. Tests should check that each new mode creates the matching element bound to the dragged field, and that plain Field drags behave as before.